If a new panel is requested while the current one is still animating in, the current panel is not properly hidden. Both can end up visible, for example scanning and positioning after a surface is found. A new panel request should always leave only the new panel shown.

Right now GoToPanelCoroutine hides the current panel right away (unless currentIndex is 100). It then sets currentIndex and waits transitionDuration plus .1 seconds. Only after that does it wait for isTransitioning to clear before showing the new panel. If the old panel is still mid-show, the hide starts on top of that show and probably gets overridden by it, so the old panel stays up. The isTransitioning wait is in the wrong place: it only protects the show, not the hide.

I'll move the isTransitioning loop to the top of the coroutine, so the hide runs only once any running transition has finished. The fixed delay stays where it is, before the show. Because the hide now starts later, panel changes take longer overall. Existing tests that press a button right after a panel change probably need extra waits.

A test should surface a floor shortly after load and then check two things: PositioningPanel is shown and ScanningPanel is hidden.